Many event handlers in the sales, flow-management and business modules have no tests. They cover voiding report mails, sales statistics, the question tree, municipality address handling, rights-gated windows, commission splitting, flow detail loading, U8 shipment queries, requisition dosage and OA requisition reload. Their behaviour is fragile: values passed between windows, rights checks, quote handling in filters, sort order and confirmation prompts. A regression in any of them goes unnoticed. I want each handler's observable behaviour pinned with focused tests in the existing Part023Q02Tests class, in the same style as the tests already there.

The existing tests in this class follow a fixed pattern. Begin() sets up the environment, Exec seeds a SQLite table, and Forms.Add creates the form. Ctl attaches a control to a handler by its identifier; some of those identifiers are opaque strings and it is unclear what they denote. Grid or Host.AddTable binds a Table, and Msgs captures message boxes and answers confirmation dialogs. I use the same helpers so the new cases read like the existing ones, and I drive each handler only through its public surface: clicks, raised events, Vars and form state.

For each handler I pick the behaviour that is most likely to break silently. On report voiding, checked rows that are already sent must be rejected with the exact message. After a Yes answer, only the ids of the remaining checked rows go into 窗口传递参数文本, as "5,9", and the 作废 form opens. On commission splitting I assert four things. The confirmation text is built from staffName, staffId, hospital and office. A No answer leaves the split form closed. A Yes answer puts the row id into 窗口传递参数数字. An empty table produces the "please select" message instead.

Several handlers build SQL from user input, so I seed values that contain a single quote. Examples are the distributor "B'" in the flow-detail parameter, the customer code "O'1" on the U8 query, and the OA form "O'A". These show whether the filter text is escaped. The flow-detail case also checks that rows with beUsed 0 and rows from another month are left out. It checks that the remaining rows come newest first by directionDate, and that the firstSalor column gets the caption 配送商业. The U8 case registers the 用友数据源 connection against the test database and expects the header text to set the caption 发货单号.

The two rights-gated buttons need more care. I start with a rights string that grants access and call Rest(). Then I check three things: the first click opens the target form; a second click after closing it does not reopen it; and after switching _初始加载权限 to an unrelated or empty right, a click produces 你没有权限. For the 畅皓进销存 button I grant the 营销中心 right. For third-level matching I grant 协调主管 and revoke it by switching to 营销中心. So the second case also shows that the matching button does not accept the 营销中心 right.

Some smaller behaviours are easy to get wrong and worth pinning. The question tree filters by 处理状态 with the newest 提问日期 first, and the 显示全部问题 node restores every row. A city value of 北京市 clears both the city and district values and hides the district box. Sales statistics show an error when no aggregate columns are chosen. When "省份,员工" is chosen, they group by province and staff and sum cd1Num and moneyTotal into 销量统计表2. On requisition dosage, the use date comes out 56 days after the chosen date and the total comes out as 4 for the counts 1, 0, 0, 2, 1. The OA reload clears the search boxes and keeps only rows of the current OA form, newest first.

I do not plan to change production code here. If any of these assertions fails, that points to a handler bug I should look at separately rather than loosen the test. I still need to confirm that the helpers work with these controls: Ctl with NumericComboBox and DateTimePicker, and Raise with a node argument for NodeMouseClick. I also need to confirm that Host.AddTable with an empty first argument behaves the way the flow and OA cases assume.